The header bar component still refers to the old hand-written enum names: HeaderType.Health/Gold/External/Internal, CustomType.INVALID and HasHealthBar-style flags, and BearerType.DeathCard. The narrative core now names these after the story data: the human, nonhuman, sorcerer and monster headers; a none sentinel; show_header_* flags; and an end bearer. This component has to use those names so it builds against the core again. Behaviour must not change. Showing and hiding each bar, the preview dots, immunity and matching a death to its header should all work as before.

This component ties each of the four header bars to the rest of the game through enum values. It picks the preview value out of an array by subtracting the first header's enum value from m_HeaderType. It maps the header to a custom variable that says whether the bar is shown, and it treats an invalid value as "no variable". When the current node's bearer is the death card, it checks whether the chosen DeathType belongs to this header. All of that is written against HeaderType.Health, Gold, External and Internal, against CustomType.INVALID and the Has*Bar values, and against BearerType.DeathCard. Those names are no longer what the narrative core calls things, so the component does not compile.

The fix is a straight rename, with each old meaning kept. Health becomes human, Gold becomes nonhuman, External becomes sorcerer and Internal becomes monster. INVALID becomes none. HasHealthBar, HasGoldBar, HasFactionBar and HasPopularityBar become show_header_human, show_header_nonhuman, show_header_sorceror and show_header_monster. I use that last group exactly as the enum spells it, including "sorceror", because a corrected spelling would not resolve. DeathCard becomes end. I could add an alias layer or a translation table instead. That would keep two vocabularies alive, and the other code moving to the core's names (BearerType.none, CustomType.location, DataElementType.bearer and so on) shows that the project is committing to one set of names.

The fragile part is the preview indexing. values[(int)m_HeaderType - (int)HeaderType.human] only works if the four headers are consecutive in the new enum and start at human, in the same order as the preview array. I keep that assumption, and I update the comment so it names human as the base. I still need to check the new HeaderType ordering against whatever fills the values array. If nonhuman does not come directly after human, previews would go to the wrong bar without any error. The switch in GetCustomType keeps none as its default, so any header outside the four still counts as having no visibility flag and is never disabled by it. DeathType.Health, Gold, External and Internal stay as they are here, and I still need to confirm that enum was not renamed alongside the others.

Other files carry the same rename. The game model uses the new CustomType and TimeType names, and the node manager uses BearerType.none. Anything else that switches on HeaderType or reads the show_header flags needs the same treatment, and serialized inspector values for m_HeaderType probably need a look in case the underlying integers moved.

A test should pin down three things. First, each header reads its own slot from the preview array, with human at index 0. Second, a header whose show_header_* variable is 0 ends up disabled, and setting it to 1 enables it. Third, on a node whose bearer is end, a death of the matching DeathType counts as valid only for its own header.